On the tareo screen, loading the workers detail leaves the previous rows in the grid when the new query returns nothing. When the header query fails, no error is shown and the wait cursor stays on. Deleting a tareo also writes a log entry whose key lacks the real company, period and payroll code. The grid should always show only the current result. Failures should be reported with the SQL error and the cursor restored. Delete logs should carry the correct key so they can be traced.

In the "Trabajadores" region, the grid is rebound to the new empty lstDet through iLisDetalle and AcxDetalles only inside the `pl2.Count() > 0` branch. When the grouped result is empty, the rebind never happens, so the rows from the previous load stay visible. I am moving the two binding assignments above that check, so every successful load starts from an empty list and an empty result really shows as empty. The batched update, EndDataUpdate and UpdateCurrentRow stay inside the branch, because they only matter when rows are added.

The enclosing condition has no failure branch today, so the cursor reset only runs on the success path. It is probably a check that oCapaRebate returned without an SQL error. When it fails, the user gets no message and probably keeps the wait cursor. I am adding an else branch that does three things: it binds the empty list so stale data is not left on screen, it reports "Error al Extraer Información CABECERA PLANILLAS" with oCapaRebate.SqlError through VerError.MostrarError, and it restores the default cursor. I still need to confirm which check that outer condition actually makes.

In the delete path, the log key passed to u_ActualizaLog is built from lstBorrarCAB_DETALLE[0].c_empresa, cperiodo and c_planilla. The existing comment admits that only id_planilla is set on those entries, so the key is made of default values. Filling those fields on the entries would work, but the header already holds the right values. I will build the key from GlobalesVariables.company, Convert.ToString(Txtcperiodo.EditValue) and Txtc_planilla.Text. Convert.ToString also copes with a null EditValue. A test should check three things: loading an empty result after a non-empty one clears the grid; a forced query error shows the message and resets the cursor; a delete logs the header's company, period and payroll.